When a purchase order is looked up by id, its item list also shows the associates attached to its items, so an order with one item and one associate lists two items. Each order should list its own items once and its associates only in the associates list.

Loading the order's ListaItem runs a select against pro_presupuestos_items filtered only by ProPresupuestoOrdenCompraId. Associates probably live in the same table and carry the same order id, with ProPresupuestoItemId pointing at their parent item. So the item query picks them up, and they appear a second time in ListaItem next to ListaAsociado. The fix is to add ProPresupuestoItemId IS NULL to the item query so that only top-level rows come back. Filtering in C# after the read would also work, but it would pull rows we throw away, and the column already tells the two kinds apart.

The associate query probably already filters on a non-null ProPresupuestoItemId, but that needs a check. The supplier listing counts items and associates together, and that should stay that way. A test should create an order with one item and one associate, then assert that ListarPorId returns exactly one item with its name and exactly one associate.